Offline mode does not survive a restart. After browsing with the server up, stopping the server and starting the app again shows nothing from the cache, even though the files are on disk; only a run that stays in the same process falls back correctly. Content viewed before, including its JSON and images, should load offline in any later run.

The downloader names every JSON and image cache file after `url.GetHashCode()`, in `DownloadJson`, `DownloadRawImage`, `DownloadTexture` and the matching `CacheItem` calls. On .NET, string hash codes are seeded randomly per process. A new run therefore looks for a different file name and never finds what the last run wrote. The existing offline test builds a second `Host` inside the same test process, so the hashes match and the bug stays hidden. I want a name that depends only on the URL. Using the URL itself as the file name would bring path separators, length limits and odd characters. A SHA-256 of the UTF-8 bytes, written in hex, has a fixed length, works on any filesystem, and is identical in every run. I'll put it in one public static helper so the service and the tests share a single rule. Files cached under the old names are simply orphaned and get fetched again.

The downloader tests that compute expected file names with `GetHashCode` must switch to the helper. The offline test has to run the app as a real separate process: `dotnet Example.dll --data <dir>`, driven by typed commands on stdin. First, while online, it visits Colleges, home and Main Quad so that JSON and images are cached. Then, offline, it should assert the college list, the Colleges screen, and Main Quad's "Quad Entrance" stop with its 16x8 spherical panorama. That last check shows that cached images load too, not only JSON.